Walking into an inflatable dome through its door is a key moment: the door should open as the player approaches, progress should save with the player's current position, and once inside with the door closed the player should count as being in that pressurized dome. Nothing currently guards this whole sequence, so a regression could go unnoticed.

The structure tests already build a world and spawn domes, but none walks a player through a dome's door and checks what happens along the way. I want one scenario to cover door opening, the save on entry, and the pressurized state. Position checks are relative to `dome.transform.position`, so the test does not depend on where `BuildWorld.Ahead` places the dome. The scenario is: spawn an `InflatableDome`, take its first `structureDoor`, and walk to a point 4.2 units out on x. There I expect `door.state` to be 1. Walking to 2.6 units out should raise the "Progress Saved." popup.

A popup alone does not prove the right data was written. So I load the local players with `LocalSaveLoadUtility.LoadAllLocalPlayers`, parse the first entry with `AvatarSettings.StringToAvatar`, and compare its position to the player's, allowing some tolerance. Last, walking to the dome's centre should close the door (state 0) and make `Player.IsInPressurizedStructure` true, with `Player.Structure` being this dome's game object. If the exact distance thresholds turn out wrong in practice, I adjust the walk points. I do not loosen the assertions.